VAT codes whose rate is not a whole number lose their fraction when they are cached. A code set up at 17.5% comes through as a whole-number rate, so anything that shows or applies the rate is wrong. The cached display rate and actual rate should carry the rate exactly as it is stored on the tax code. Postponed (PVA import) codes should still show their rate but apply zero. Codes that are dormant or have no matching entry should stay out, as they do now.

The Renletix_CacheVatCodes test expects "HP1 Standard 20/20", "HP2 Postponed 20/0" and "RP5 EC 0/0". Every rate in the ztax fixture is a whole number, so the test cannot tell a decimal rate from an integer one. I suspect the rate is narrowed to a whole number somewhere between reading tx_rate1 and filling DisplayRate and ActualRate on VatCodeDTO. That still needs a look in the cache routine and the DTO. If that is the cause, 17.5 would come out as 17 or 18 and nothing would complain.

I want to keep the value as a decimal all the way through, not round it or reformat it, so the DTO holds whatever the tax table stores. Once the rate stays a decimal, it probably keeps the two-place scale of the database column, so 20 reads back as "20.00" and 0 as "0.00". The PVA-import actual rate is a set zero, not a value read from the column, so it probably stays a bare "0". That difference is worth pinning, because it shows the postponed code's actual rate comes from the PVA rule, not from tx_rate1. The string interpolation in the assertion uses the current culture. The "." separators in the expected strings assume a culture like the test host's, which is worth keeping in mind while culture-sensitive tests are being added elsewhere.

For the test, I change the Standard code's tx_rate1 to 17.5m so the fraction must survive, and I expect "17.50/17.50". Postponed and EC keep their rates, so only the decimal formatting changes for them. The IsPvaImport check on HP2 stays as it is.